Two behaviours of the main window have no test coverage. First, if a module stops answering partway through uploading its Modbus address table, the download must give up and report failure so the window can start again from the beginning. It must not keep resending the same request forever and hang the window. Second, choosing Sort Up on the first device of a favorite group, which the tree's context menu offers there, must leave the group's devices untouched in both the tree and the saved user data. Regression tests should pin down both behaviours.

The table download runs through DownloadModbusAddrGetData, which the window calls with a timeout and a string argument. It talks to the module over the window's private m_adamUDP socket. To exercise the case where the module goes silent, I need a module that answers the start of the exchange and then goes away. The EthernetModule fake suits this. I start it as a 6050 with firmware A5.00 on 127.0.20.11 and connect an AdamSocket over UDP with 1000 ms timeouts. Then I put that socket into m_form through reflection and confirm that $01UMBINIT\r gets an answer, so the upload really has begun. After that I stop the module, in a finally block so it is stopped even if an assertion fails.

If the loop never ends, calling DownloadModbusAddrGetData directly would hang the whole test run. So I call it on a Task and wait with a bound of 30 seconds. That gives a clear failure message instead of a stuck runner. Once the task finishes, its result must be false, because a silent module is a failed download and not a partial success. I disconnect the socket at the end. I still need to check whether the retry logic in the window already gives up. If it doesn't, this test will show it.

For the sort case, I use AddNewGroup to create "Line 1" under the third root node and add two devices to it with AddNewDevice. Then I call SortTheDeviceUpDown on the first child with the up flag set. There is nothing above the first device, so the right result is no change. A likely mistake is an index of -1 or a removal without a matching insert, which would drop or duplicate a device. I check two things afterwards: the tree still shows two nodes under the group, and the "Line 1" table in dsUserDfd still has two rows. Checking only the tree would miss a case where the two fall out of step.

Neither test needs changes outside the test file, as long as the reflection helpers Call and Field reach these private members.